On the Incidencias screen, the concept dropdowns in both the incident tab and the vacation tab, and the concept filter in the incidents list, offer the general concepts catalog. They should offer the attendance concepts that incidents and vacations actually use. As a result, a user recording a sick day or a vacation period cannot reliably pick the right concept, and the saved record may not carry it. The goal is that these dropdowns list attendance concepts. An incident and a vacation entered from the screen should save with the chosen concept, its movement and the dates the user picked.

Right now `IncidenciasDataControl.LoadCombos` fills `cmbConcepto` and `cmbConcepto2` from `Catalogos.GetCatalog(CatalogoEnum.Conceptos)`. `IncidenciasFilterControl` does the same for its `cmbConcepto`. That catalog is the general concepts list. Incidents and vacations are attendance records, so the values a user expects, such as "Enfermedad" or "Vacaciones", belong to the attendance concepts. With the wrong list loaded, setting the combo to one of those names probably finds no matching item, and the concept never reaches the saved row.

The fix is to point all three combos at `CatalogoEnum.ConceptosAsistencia`. I keep `Catalogs.Conceptos.ValueMember` and `DisplayMember` as they are, on the assumption that the attendance catalog exposes the same columns. That assumption still needs a look before I rely on it. I could filter the general catalog down in the control instead, but a dedicated catalog already fits the domain. It also keeps the list and the filter consistent, so I prefer it. Other places that load concepts for incidents may need the same switch, and I should search for them.

Existing tests in this class only exercise `Incidencias` at the library level, which would never have caught a wrong combo source. So I want one test that goes through the real UI. It starts the app in local mode, logs in as admin, opens the `IncidenciasFolder` and presses New twice. The first pass fills the incident tab: personal 1, a date typed into `CalendarCombo1`, the attendance search via `cmdSearch`, the concept "Enfermedad" and an observation. The second pass selects the vacation tab and sets personal, `cmbFechaDe`, `cmbFechaA`, "Vacaciones" and an observation. The date boxes start empty, so this also checks that a value picked into an empty box is what gets stored. Running the search before choosing the concept matters too, because the search may reset fields.

There are some edge cases in the harness. If saving fails, the form stays open and the run would hang. So when the form is still visible after save, I answer "No" and cancel, and the later row lookup fails loudly instead. `OperationMode` is a persisted setting, so I restore it to `Remoto` in a `Finally` block and close the main form. The database is shared across runs, so a GUID tag goes into `Observaciones`, suffixed "I" or "V", and the saved rows are looked up by that tag. To reach `My.MySettings` cleanly I import the Win namespace and alias the settings class.

The assertions pin down the outcome. The incident has `Concepto` "Enfermedad" and `Mov` "Falta". Its `FechaEmision` matches 1/15/2024, compared by date only because a time part may be stored. The vacation has `Concepto` and `Movimiento` both "Vacaciones", with `FechaD` and `FechaA` equal to the dates entered.